The map-hosting fragment in the Android app uses unclear local names. The `OnActivityCreated` parameter is called `p0`, and the map fragment variable is called `mapfrag`. This makes the code harder to read and out of step with the naming cleanup going on across the Droid project. The names should be descriptive and consistent, and behaviour must not change.

In this fragment, `OnActivityCreated` takes a `Bundle p0` and passes it straight to the base call. It then looks up the child map fragment by `Resource.Id.map` into a local named `mapfrag`. If the lookup returns null, it creates a `SupportMapFragment` and commits a replace under the tag "loco". A later method looks the fragment up again by that tag, using another local also named `mapfrag`, and calls `GetMapAsync(_mapReady)` after setting `_gettingMap`. None of this is wrong. The names are simply unhelpful: `p0` hides the fact that the parameter is the saved instance state, and `mapfrag` is an abbreviation that doesn't match the rest of the codebase, where similar abbreviations such as `menuitem`, `palListener` and `p` are being spelled out.

I'll rename the parameter to `savedInstanceState`, which is the conventional Android name, and rename both locals to `mapFragment`. This is purely a rename. The resource ids, the "loco" tag, the null checks and the order of calls all stay the same, so behaviour doesn't change. The "loco" tag is opaque too, but renaming it would be a behavioural change, so I'll leave it alone. Because nothing observable changes, no new test is needed. A build and a quick check that the map still loads is enough.